The terrain attack theory checks a plus shape only in the open (team 1's water vanguard) and board-edge clipping only for a 3x3 (team 2's fire colossus). Nothing checks a plus-shaped terrain attack cut by the board edge. Add that case, using team 2's water vanguard at the edge, so regressions in plus clipping get caught.

Right now ATerrainAttackHurtsTheTilesOfItsShapeAndUsesTheTurn builds team 2's session with Placed(3, 5, 4, 0). The last argument is hard-coded, so every team 2 row uses the same card, the fire colossus. I want a row where team 2's water vanguard, placed on (8,5), targets column 9, row 4. The plus then loses its right arm off the board. I expect 9-3 to break, and 9-4, 8-4 and 9-5 to stay.

The lightest fix is an optional trailing int card = 0 on the theory. Team 2 then calls Placed(3, 5, 4, card), and the existing rows keep the fire colossus without edits. The team 1 branch keeps Placed(2, 1, 0, 3), so card matters only for team 2. Splitting this into a separate test would copy the snapshot, run and assertion logic, which is worse. The new row should confirm two things: the clipped tiles off the board cause no error, and only the listed tiles change. I should check that card index 2 really is the water vanguard in team 2's placement, and that it lands on (8,5) as the row's comment says.